On the dashboard, clicking a count cell (for example the overdue certificates count) does nothing. The view's button or hyperlink has no command to bind to, so the page's drill-down never runs. Clicking a count should open the drill-down for that cell.

LandingPageDetails already carries CommandData, a delegate that the page sets to receive the clicked cell. It offers no ICommand, though, so a button or hyperlink in the XAML cannot call that delegate with the cell. I am adding a lazily created ClickCommand, a RelayCommand from MvvmLight, that invokes CommandData with this. The null-conditional keeps a click harmless on a cell whose CommandData was never set. Because the command reads CommandData when it executes, not when it is created, a delegate assigned after first access still works. I prefer this to having every view build its own command with a parameter, since the cell already knows itself.

The count templates still need a look so they bind to ClickCommand. A test should build a VesselCertificateSummaryStatResponseViewModel with ActionCommandMethod capturing the cell, execute OverDueCertificate.ClickCommand, and assert that the same cell arrives with type OverDue.